The member benefit button looks wrong. A raffle benefit gets the limited-benefit background colour, and a limited benefit gets the raffle colour. Once a benefit is used, the button text shows the date month first ("MM.dd.yyyy"), which Finnish users read wrongly. After a benefit is used, the dimmed look of the card does not update until the view is rebuilt. The button should show the raffle colour for raffles and the limited colour for other benefits, and the date should read day.month.year. The dimming should refresh as soon as the benefit is used.

In NapinVari, both branches return JasenedutKaytettyTaustavari when KayttoKertoja is 0, and that part is correct. The non-zero returns are crossed, though. The Arvonta branch returns JasenedutRajoitettuEtuTaustavari, and the other branch returns JasenedutArvontaTaustavari. The comment above even describes this inversion. I will swap the two returns and keep the if/else structure. Flipping the Tyyppi test instead would also work, but it would leave the names and the colours reading against each other. I will also rewrite the comment so it states the intended mapping.

KaytaEtuNapinTeksti formats the used-benefit text with DateTime.Now and the pattern "MM.dd.yyyy H:mm". That puts the month first, so I will change the pattern to "dd.MM.yyyy H:mm". The value still comes from the current time rather than the time of use, and I am not changing that here.

The callback that runs after a use already raises OnPropertyChanged for KaytaEtuNapinTeksti, ImageOpacity and NapinVari, but not for HimmennaVarit. HimmennaVarit probably depends on KayttoKertoja too, so a binding to it goes stale after a use. Raising it in the same callback fixes that. It is worth checking whether any other derived properties have the same gap.

Tests should cover four cases for NapinVari: Arvonta with uses left, Arvonta with zero uses, a non-raffle benefit with uses left, and a non-raffle benefit with zero uses. They should confirm that the formatted text puts the day first, for example on a date where the day is greater than 12. They should also confirm that using a benefit raises a change notification for HimmennaVarit.